The C# SinkConfigurationVector wrapper only lets callers add entries. Once a vector is filled, managed code cannot see how many sink configurations it holds or read them back. Callers need a count and the ability to foreach over the contents, so they can inspect or report configured sinks.

Today the P/Invoke class declares only SinkConfigurationVector_Add for this vector. The managed wrapper therefore has nothing to call for reading, and the vector is write-only from C#. I am adding two externs, SinkConfigurationVector_size returning int and SinkConfigurationVector_getitem taking an index and returning an IntPtr. Both follow the existing CSharp_ObvotofEventTracking_..._ naming pattern. The native side must export those entry points, and that still needs checking, because a missing export only fails with an EntryPointNotFoundException on the first call.

Instead of a full IList with setters and removal, I keep it to Count plus IEnumerable<SinkConfiguration>. That is enough for foreach and LINQ. The getitem result is wrapped with memory ownership set to false, so each item is a view into native storage. An item probably becomes invalid if the vector changes or is disposed. The enumerator reads Count on every loop, so adding during iteration is picked up rather than caught. A test should add a few configurations, then check that Count matches and that enumeration returns them in order. It should also check that an empty vector yields nothing.